The shared JalleRio settings view model has changed underneath our app, and the NorbeTia settings view model no longer fits it. The updater interface has a new name. Translations now come through the new localization helpers rather than the translation manager. The base class expects each app to supply its own behaviour for several settings features. We need the settings page to build and work again. It should show the user's licence name, let the user open their synced presentations, keep the check-for-updates option available, and show update progress as it happens.

Right now `CoreSettingsViewModel` takes `IAutoUpdaterManager` and passes `translationManager` to the base constructor. It overrides three label properties: `LorvinoAppNameWithVersionFormat`, `LearnCenterForLorvinoLabel` and `KnowledgeBaseForLabel`. Each of them reads a key through `translationManager.GetTranslation`. Contact support is handled by an override that calls `uriNavigator.TryNavigateToContactSupport()`. The shared base has moved on. The updater is now `IAutoUpdateManager`. The base constructor no longer takes the translation manager. It wants an `ILocalizableViewModelHelper` and an `I18n` instance at the end. Other view models in the app, such as the main shell and the licence expiration dialog, are being moved to the same shape, so this file has to follow.

The three label properties look like they are no longer declared on the base, so `override` has nothing to attach to. I keep the properties and their translation keys so that whatever binds to them keeps working, but declare them `virtual` here. I keep `translationManager` as a constructor parameter and field because these labels still need it, even though the base no longer receives it. Moving the labels to `I18n` could come later. Doing it now would mean confirming matching entries exist for those keys, which still needs a look.

The base now appears to require several members from each app. For `IsCheckForUpdatesEnabled` I return true, because this page should always offer the check whenever an updater is present. For `GetLicenseName` I read `EffectiveLicenseInformation.LicenseName` from the `UserAccount`. I use null-conditional access all the way down, so a missing account or missing licence information falls back to `Unknown`. That is probably a base member, and I should confirm it is the localized placeholder rather than a raw string. This only displays a name; it changes nothing about the licence. `NavigateToSyncedPrezis` needs a way to switch the home view's filter. So I add an `ILorvinoFilterProvider` dependency and call `ShowSyncedPrezis()` on it. That is simpler than routing through the URI navigator, which handles external pages. `HandleUpdateProgress` copies the progress's `EventType` and `Progress` into `UpdateCurrentStep` and `UpdateCurrentProgressValue`, so the page reflects each update event.

With the new constructor signature, the DI registration or whatever factory builds this view model must be able to resolve `ILocalizableViewModelHelper`, `I18n` and `ILorvinoFilterProvider`. I need to check that those are registered in the app's container. I also need the using directives for `UserAccount` (`Common.Services.Models`), the localization interfaces, and `ApplicationUpdateProgress` (`Core.Models.Platform`).

Tests should pin down four things:
- `GetLicenseName` returns the licence name when it is present, and the unknown placeholder when the account is null or has no effective licence information.
- `NavigateToSyncedPrezis` calls `ShowSyncedPrezis` on the filter provider exactly once.
- `HandleUpdateProgress` copies both the step and the progress value.
- `IsCheckForUpdatesEnabled` is true.

A test that the three label properties still resolve their translation keys through the translation manager would also guard the move from override to virtual.